The cookie dump in the REST API data driver fails on runtimes where the CookieContainer's per-domain entry has no non-public field named "Value". It should still find each domain's SortedList of CookieCollections so all cookies get enumerated, whatever that private field is called.

Right now the code reflects into CookieContainer's private m_domainTable Hashtable. For each entry, it asks the entry's type for a non-public instance field literally named "Value" and casts it to SortedList. That field name is an internal detail of the framework. Where the name differs, GetField returns null and the following GetValue throws a NullReferenceException, so enumeration breaks completely.

Instead of guessing another name, I plan to list the entry type's non-public instance fields and take the first one whose FieldType is exactly SortedList, using Array.Find, which is why System needs importing. The type is what the code actually depends on, so this is less brittle than a name. One edge case: if no field has that type, Array.Find returns null and it still throws. If the entry ever held more than one SortedList field, picking the first could be wrong. The m_domainTable lookup still depends on its name and probably needs a look too. A test should add cookies for several domains and assert that every one is enumerated.